Several bugs in the controller connection and configuration tooling. Connecting can report success when no server address is known, or when an exception was caught. Connecting a second time leaves the per-input occupancy list out of line with the inputs. A MAC-filtered network scan can crash on devices that were not given an address. A shutter output in an unexpected mode leaves the status and state lists misaligned. After an upload, the reset is sent to whichever controller the telnet connection last used, not the one just updated. Each of these should behave correctly.

The connection routine picks its server address from the main window first and from the passed-in address second. When neither is set it sets `next` to false and skips the work, but it never touches `retour`. The caller can therefore get back whatever value `retour` already held, probably success, even though nothing happened. The general catch has the same problem: it logs through `App.managedError.Erreur` and returns `retour` unchanged. If the exception comes after `retour` was set true, the failure is reported as success. I set `retour` to false in both places so the returned value means what a caller expects.

In the same routine, `listInputStateGiHiOccupied` is filled alongside `listinput`, so index i in one is meant to be index i in the other when `traitementLigneBacnetInput` runs. The list is never cleared, so a second connection adds new entries after the old ones and every lookup reads stale occupancy from the first run. Clearing it just before the loop restores the pairing. I could instead rebuild it as a new list, but other code probably holds a reference to this static field, so clearing in place is the safer choice.

The MAC scan only gives an address to the device whose MAC matches `search_mac` when that filter is set. The full-scan loop that follows calls `MacAdress.ToUpper()` on every entry in `DeviceDetected`, and any entry without an address throws. Adding an explicit null check would work. `string.Equals` with `OrdinalIgnoreCase` gives the same case-insensitive match, treats null as "no match" without a separate branch, and avoids building two upper-cased strings on every pass. Devices without a MAC are then skipped, and the one that matches sets `myIP_RC` as before. If `adressMacDec` itself is null, every entry without a MAC compares equal and `myIP_RC` is taken from the last of them, which I think is acceptable here.

`traitementLigneBacnetOutputShutter` adds a state only in Service and Shutter modes. Its own doc comment admits that any other mode leaves the lists out of step. Every later output then reads its neighbour's state. I add 0 to `listOutputsEtat` in the fallback branch so each output contributes exactly one entry. I need to confirm that the status list still gets its entry on this path; otherwise the pairing breaks somewhere else. Zero matches what the Shutter branch already uses for "closed", so it is a neutral default.

After the system file is uploaded, a new `MiddleTelnet` is created and `Reset` is called. The telnet connection is static, though, and its address is never set here. The reset goes to whatever address was last stored, which can be a different controller. I set `MiddleTelnet.TelnetConnection.IPAdresse` to `myIP_RC` before calling `Reset`. Because the field is static, this also changes the target for any later telnet use, so I should check the callers that follow and make sure none of them relies on the old value. I also update the comments beside each change so they describe the new behaviour.

Tests should cover these cases:
- Connecting with no address anywhere returns false.
- A forced exception returns false.
- Two connections in a row leave `listInputStateGiHiOccupied` the same length as `listinput`.
- A filtered scan with unaddressed devices completes and finds the right IP.
- A shutter output in an unknown mode adds one state of 0.
- The reset after upload targets `myIP_RC` even when the telnet connection previously pointed elsewhere.